The cross-promotion loader that fetches the promo property lists is hard to read because its names say the wrong thing. The parsed plist is held in a field called a "rating" dictionary. The loop index over promoted games has a vague counter name. The coroutine that downloads the main list is named as if it checked orientation. The list of downloaded interstitial sprites is misspelled and called "links". A region label is also misspelled. I want every one of these names to describe what it holds or does, with behaviour unchanged, so the next person can follow the download flow without guessing.

Today Awake resets the four CrossPromotion lists and starts a coroutine called portLandCheck on mainPlistUrl. Despite its name, that coroutine does no portrait or landscape check. It downloads the main plist, parses it with manipulateXMLString, stores the InterstitialLinks and BannerLinks values in PlayerPrefs, and then starts GetBannerUrl. The parsed result goes into ratingDictionary. Every later fetch reuses that same field and overwrites it with the banner plist and then the interstitial plist. Nothing in it relates to ratings. I'm naming it for what it holds, the parsed plist, and portLandCheck for what it does, fetching the main URL, which matches GetBannerUrl.

myLocalCounter is the index ReadAds uses to walk Game0, Game1 and so on up to totalInterstitialLinks. It advances in two places: in ReadAds when a game is already installed, and in GetImage after each download. A name that says it indexes games makes the recursion between ReadAds and GetImage easier to follow. The worst name is CrossPromotion.interstitalLinks. It is misspelled, and it holds Sprite objects built in GetImage, not links. Its neighbour bannerLinks really does hold URL strings, so the pairing invites exactly the wrong assumption. I'm giving it a name that says it holds images and fixing the spelling, and I'm correcting the "Interstifial" region label while I'm in the file.

I'm deliberately keeping this a pure rename. The code invites other changes: a KeyNotFoundException when a required key is missing, one shared dictionary overwritten across coroutines, and the "Problem is here" log. Folding any of those in would make this change hard to review as behaviour-neutral, so they stay out of scope. Every string that leaves the program has to stay byte-for-byte the same. That covers the dictionary keys built as "Game" plus the index and PortIntImage, landIntImage, PortBannerImage and landBannerImage plus the index, the PlayerPrefs keys "InterstitialLink" and "BannerLink", and the public string fields like CPF and NOIG. Only C# identifiers change.

The field rename crosses files. interstitalLinks is a public static on CrossPromotion, so its declaration there and every reader have to move together. That includes whatever code shows the interstitial and probably indexes the list, and the CrossPromotionTests assertions on its Count and sprite widths. I still need to search the project for any remaining reference so nothing breaks at compile time. Within this file the coroutine is started with a direct call, StartCoroutine(GetMainUrl(mainPlistUrl)), so the compiler will catch a missed name. I should still check that nothing starts it by string name. The same cleanup touches Invoke calls in other scripts, such as "Fun" and "test". There the string argument has to change with the method name, because a mismatch only fails silently at runtime.

Edge cases are about order and counts, not new logic. The RequestInterstitial trigger still fires when the image list reaches a count of 1. After a failed download the last package is still removed. totalInterstitialLinks is still reset to the image count once the index reaches the total. All of that should read the same with the new names.

The existing test is the right guard. It should still see two banner links, two interstitial links, an image list of count 2 whose sprites have the expected texture width, and the same package list. Apart from the field name, it should pass untouched. If it needed any other edit, that would mean the rename changed behaviour.